The "Level" heading label on the main game form is named blLevelTitle, with the leading "l" missing. Every other label on the form uses the lbl prefix: lblLevel, lblScoreTitle, lblHighscoreTitle, lblDeathTracker and so on. This one stands out. It is easy to mistype when looking it up, and it confuses anyone who searches the form's controls by prefix. The tests also have to look it up by the misspelled name. Rename the label so it follows the same lbl convention as its siblings. The label must keep the same appearance, position, text and behaviour.

Right now the designer code declares a private Label field called blLevelTitle. It is constructed with the other controls, given its Name property as the string "blLevelTitle", styled with black background, Franklin Gothic Demi at 15.75, ControlLightLight foreground, location (514, 394), size (60, 26), TabIndex 19 and text "Level", then added to the form's Controls. Nothing about it is wrong functionally. The only problem is the identifier, which drops the first letter of the lbl prefix that every neighbouring label uses, including lblLevel right beside it.

The cleanest fix is a full rename of both the field and its Name string to lblLevelTitle. I could rename only the field and leave Name alone, but then any lookup by name would silently diverge from the field, and the test helper that finds labels by string is exactly that kind of lookup. Keeping the field and Name in lockstep is what the designer itself does, so I'll change all four places together: the declaration, the construction, the property block including its section comment, and the Controls.Add call. Every property value stays exactly as it is, and the label's position in the Controls.Add sequence stays put too. That ordering matters here because z-order affects what draws over what, and the tests note that Mono layering is sensitive.

Beyond this file, anything that refers to blLevelTitle by field or by name string has to follow. The test that asserts the label's text is "Level" looks it up via Lbl("blLevelTitle"), so that call needs the new name or it will fail to find the control. The form's own code-behind probably doesn't touch this label, since it only shows static text, but I still need to search the project for the old identifier. A .resx entry or any other string reference keyed on the old name would also need updating.

For testing, the existing assertion is the right pin. Once updated to look up "lblLevelTitle" and check its text equals "Level", it confirms both that the Name string matches the new field name and that the text survived the rename. If the lookup helper throws or returns null for an unknown name, the test also guards against a partial rename where the field changes but Name does not.